When a backdrop image that has no world file is loaded in the main form, its extent is taken from a project's backdrop corners. The watermark check that sets layer transparency also reads from a project. Both should read the project the user is working in right now, so that placement and transparency match the open project's backdrop settings.

Right now the layer-loading code in FormMain reads backdrop settings through GetProject(). If the image has no world file, it copies the viewer's current Extent and overwrites XMax, XMin, YMax and YMin with Backdrop.UpperRight and Backdrop.LowerLeft. After that it finds the layer by file name, and if Backdrop.Watermark is set it gives the layer a Transparency of 20. The form is meant to route these reads to the active project, and GetActiveProject() is the accessor that names that intent. GetProject() may be an interface-level call that doesn't track which project is current, though I still need to look at how the two differ. Either way, this code path should use the active one, and I'm switching every call in it so the extent and watermark can't come from different projects.

I'm leaving the rest as it is. The extent copy, the HasWorldFile check, AddRecentLayer and the lookup by file name stay unchanged, and the transparency value stays at 20. Each read calls the accessor again, so I should check whether GetActiveProject() can return null when no project is open. I also need a look at other callers of GetProject() in this form. A test should load an image without a world file while a specific project is active, then check that the layer extent equals that project's backdrop corners. It should also check that transparency is 20 only when that project's Watermark is true.